In the skill change popup, the cost label on the change button shows the raw return amount. That is the number used in the refund description. It is not the medal cost the skill changer actually checks and charges. Players see a misleading price. The label should show the real medal cost for the current skill level.

Right now the Cost_num text under the Change_button gets `returnAmt` formatted through string 1100000214, and the comment says it is the same amount as the refund description. UIPopUp_SkillChanger probably checks a different figure when the player confirms. That figure is the return amount scaled by the current level's ReternRate4Grail and rounded up. So the label and the real charge disagree whenever that rate isn't 1. I'll compute the same value here. I'll look up HeroGradeManager's HeroGrade entry by `m_data_curr_skill_level`, multiply `returnAmt` by ReternRate4Grail, and apply Mathf.Ceil before casting to int. I'll leave `returnAmt` itself alone because the refund text still needs it.

It's worth checking that the SkillChanger uses exactly this rounding and this key, and not the target level. A missing grade row for the current level would throw, so I need to check that too. A test should assert that a fractional product rounds up and that a rate of 1 leaves the value unchanged.